In the stub for IValueObject.GetValue, the local delegate handed to the observer is named inEnter, which reads oddly and says nothing about its role. It should have a clear name that describes what it is, so the stub's observer notification is easier to read and maintain. Behavior must stay exactly as it is.

Right now the stub's GetValue checks for an InstanceObserver. When one is present, it binds the interface method IValueObject.GetValue to a Func<object> and passes it to observer.Enter together with the interface type. That local is called inEnter. The name is unclear, and it does not say that the delegate is the method being reported to the observer. Calling it callback matches how it is used: it is a reference to the call that the observer gets. After that point the stub goes on to take this.GetValue as callDelegate, and I am leaving that part as it is.

This is only a rename inside one method. The delegate type, the arguments to Enter, and the order of calls all stay the same. Because the variable is local, nothing outside the method refers to it. I should still look at whether other generated stub members use the same inEnter pattern, so the naming stays consistent. Existing tests that record observer Enter calls should pass unchanged.